The extraction central screen has several small defects. Connection-type icons are rebuilt or fail depending on a different cache than their own. Each grid refresh makes the bold row styling run more times, and every styled row creates a new font. A job whose status message is missing crashes the colour lookup. A filter value containing an apostrophe produces a broken filter expression. A very short or empty filter string makes the trailing-connector cleanup throw. The screen should stay stable across refreshes, survive missing messages, and accept any filter value.

In GetImageTipo the lazy cache guard tests `_dicImagensTipo == null || _dicImagensMap.Count == 0`. It checks the wrong dictionary. When the type cache is already filled, whether it gets thrown away and rebuilt depends on the mapping cache. If `_dicImagensMap` is still null, the check probably throws. The guard should look only at `_dicImagensTipo`, which is the dictionary it then fills.

The grid colouring code runs on every refresh and does `masterView.RowStyle += masterView_RowStyle` each time, in both places in this file. The same pattern exists for `detailViewOfMaster` in the other file. Nothing ever unsubscribes, so the handler piles up and runs once per past refresh. I want the handler attached exactly once, and the cheapest way is to remove it right before adding it. Removing a handler that isn't attached does nothing, so this is safe on the first pass. It also avoids adding a "subscribed" flag that would have to be kept in sync with the view's lifetime. The handler also does `new Font("Tahoma", 8, FontStyle.Bold)` on every RowStyle event. That allocates a GDI object per row paint and never disposes it. One shared read-only bold font fixes this. The font is never mutated, so sharing it across views is fine.

GetColorByStatus compares `messageExceprion` against a literal and then calls `.Contains` on it before any null check. The later `messageExceprion != null` test comes too late to help. A job with no message therefore throws. I'll turn a null message into an empty string at the top of the method. An empty message matches none of the conditions, so it falls through to whatever the remaining branches decide from the status. The later null test then becomes redundant, but it does no harm.

In the filter builder each value goes into a quoted literal with `'{3}'`. A value like O'Brien closes the quote early and breaks the expression. I'll double embedded single quotes before formatting, which is the escape that quoted filter literals normally use. The parentheses branches don't embed values, so they need no change.

The trailing-connector cleanup takes `result.Substring(result.Length - 2)` and `Substring(result.Length - 4)`. When the trimmed result is shorter than the suffix, for example when no filter items are selected, this throws. Switching to `EndsWith` keeps the same meaning without the length hazard. I'll keep the `ToUpper()` so the comparison stays case-insensitive as before, and keep the OR-then-NONE order. The companion method in the other file gets `EndsWith` for AND, OR and NONE, but without the `ToUpper()`.

Tests should pin several things down. GetImageTipo must return the right icon whether or not the mapping cache has been built. After several refreshes, the RowStyle handler must fire only once per row. GetColorByStatus with a null message must return a colour instead of throwing. A filter value containing an apostrophe must produce a well-formed expression with the quote doubled. Building a filter from an empty item list, or one that trims to fewer than four characters, must not throw, and a filter ending in OR or NONE must still be rewritten to end in AND.